The 89 AMB monitor window opens but does nothing. It never runs its setup, never starts polling, and does not stop the user from closing it while closing should be blocked. The same problem affects several sibling windows: AMB control, motor monitor, AMB scope and autotest. Each window should set itself up when it loads, start its dialog processing once it is first shown, and refuse to close while closing is not allowed. The monitor's first drawing should also show the correct second vibration component, so the initial picture matches what the monitor reports.

The AMB monitor form declares frmObj_Load, frmObj_Shown, frmObj_FormClosing and frmObj_FormClosed, each with clear intent. Load calls Initialize, and the comment there says no handler may use the components before that. Shown calls BeginDialogProc. FormClosing sets e.Cancel from CheckDialogClosable. FormClosed calls EndDialogProc. None of them carries a Handles clause, though, so unless something wires them up by hand, which I still need to look for, nothing calls them. The components are never created, dialog processing never starts, and the close veto never applies. frm89AmbControl, frm89MtrMonitor, frm89AmbScopeOsc and frm89Autotest have the same gap.

The smallest fix that matches how the forms are built is to add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to each method. Adding AddHandler calls in the constructor would also work, but that spreads the wiring to a second place. The new test box form already uses Handles Me.Load and Me.Shown, so the declarative form keeps them consistent. One edge case is double subscription. If a designer file or constructor somewhere already adds these handlers, Initialize and BeginDialogProc would then run twice. I have to search for AddHandler on these events before relying on Handles. I also check that FormClosed, and with it EndDialogProc, fires only when FormClosing did not cancel the close, which is standard WinForms behaviour.

While in the monitor, I drop the tipComm ToolTip field, which nothing in the form seems to use. Since it is declared WithEvents, a build will show whether any Handles tipComm clause still depends on it. In the initial drawing, the second DrawVibrationComponent call passes Amb.Vib.V. The component that should be drawn next to H is probably Amb.Vib.B, so I change it. I should confirm in the Amb.Vib definition and in the per-reading drawing code that B is the component used everywhere else.

A test should open each affected form and check three things: Initialize runs before BeginDialogProc, the close is cancelled while CheckDialogClosable returns False, and EndDialogProc runs exactly once and only after a close that was allowed. For the monitor, the first drawing should cover the H and B components.